On the reward page, the stealth, time-saved, bullet-time and difficulty-bonus score lines do not show up properly, so the player cannot see every part that adds up to the total score. All of these lines should appear with their values.

Right now the scene setup looks up the stealth, time-saved, bullet-time and difficulty-bonus label, percent and score fields under the "animation" child of the RewardPositive layout. The comment there says the whole breakdown belongs to the completed-mission layout. These fields are probably not under that layout at all but directly on the page object, so the lookup does not bind them and their values never show. Accuracy, stage score and total do stay in the positive layout, and the tests still read them there.

So I pass pObject to Texts for that one group instead of pPositive, and I replace the comment to say these lines are shared by both layouts. I am not moving the fields into the positive layout. Since they are shared, they are probably visible in the failed-mission case as well, and I still need to check how that looks. The reward test has to read these four score fields at "RewardPage/..." instead of through Positive(). It should check their values (+1000, +2990, +500, +0) next to the 5490 total.